The card bag code compares card types and tip modes against bare numbers, such as a type of 3 meaning a boss card and a tip mode of 2 meaning evolve. Nobody can tell what these mean or keep them consistent. Replace them with named values so the intent is readable.

Right now CardBag checks `baseInfo.getUShort("Type") == 3` to decide that a card is a boss card and goes into `result` without being sorted there. Later, when the sort mode is neither `SortMode.Price` nor `SortMode.ExtraExp`, it checks `TipMode == 2` to switch into the evolve path, which asks `_evolveCtrl.hasEvolveRelation` about the card's unique id. Both numbers mean something specific, but only a reader who already knows the data tables can tell what. I'd rather use the `CardType` enum with a `(ushort)` cast, since `getUShort` returns a ushort, and a named tip-mode constant such as `TIPMODE_EVOLVE`. That is better than scattering comments. Nothing about behaviour should change.

The enum member has to equal 3 and the constant has to equal 2, or the boss filtering and the evolve highlighting silently break. Other places that assign `TipMode` or compare against it, in this class and probably in callers, need a look so they all use the same names. Tests should pin down that boss-type cards still land in the result list, and that evolve tips still appear when `TipMode` is the evolve value.